The static field in DbConnection that caches the shared SQLite connection is named as if it only took part in initialization. In fact it is the connection every caller reuses. That misleads anyone reading GetDbConnection. Give it a name that says what it holds, and leave behavior unchanged.

GetDbConnection keeps one SqliteConnection in a static field called _initializeDbConnection. If the field is set, the method reopens the connection when its State is not Open and returns it. If it is not set, the method builds a new connection, stores it in the field before calling Open, and returns it. The comment there says this ordering is deliberate, so that a failed Open still leaves the instance cached. The field name suggests a one-off setup object, but it is really the long-lived shared connection, which makes the reuse logic harder to follow.

I'm renaming it to _connection everywhere in the class. It is private and static, so nothing outside the class can refer to it. This is purely a rename: the cache-before-open order, the reopen check and the returned instance all stay exactly as they are. Existing behavior tests, if there are any, should pass unchanged. I'll also search the project for the old name in comments or reflection-based access, just in case.